Notification mails break when a user name or an item's description contains curly braces. A folder named "Report {2024}" makes sending fail or puts the recipient's name in the wrong place. Braces in these values should appear in the mail exactly as typed.

The constructor builds `_body` with a StringBuilder, and later `string.Format(_body, toName)` fills in the recipient name. The current user name and the description are appended raw. A stray brace in either becomes a format item. An unmatched or malformed one throws FormatException. A placeholder like "{0}" gets replaced by the recipient name. "{2024}" refers to a missing argument, so it throws. The existing comment already admits this for the description, and the user name has the same exposure.

I'll double every brace in those two values before appending them, with a small helper that passes null through so StringBuilder still appends nothing. Formatting the body once, up front, would change when `toName` is bound, so escaping is the narrower fix. Other appended values probably deserve a look for braces too. The stale comment needs rewording. A test should create a folder with braces in its name and check that the mail arrives with the name intact, "\tReport {2024}".